The company class in the model still holds its colour as a WPF Color in its state, unlike the data source, which is moving to plain text. Companies should keep their colour the same way, so the model's state carries no WPF type, while callers still read and write a Color.

Today the company's Color is an auto-property of type System.Windows.Media.Color marked XmlIgnore, so the object itself stores a WPF struct. Its default is default(Color), which is all zeros, not Colors.Transparent. The data source class is getting a private string field holding "#AARRGGBB", defaulting to "#00FFFFFF", behind a Color property that parses with ColorConverter.ConvertFromString and stores value.ToString(). I'll do the same in the company class, keeping the public Color signature and XmlIgnore so callers and XML output don't change. I could move the type out of the property entirely, but views bind to Color, so that would ripple further than wanted.

The company property has never raised change notification, and I'll leave that as it is. The default moves from transparent black to transparent white, "#00FFFFFF". Both are fully transparent, but anything comparing against default(Color) probably needs a look. A test should check that a new company reads back Colors.Transparent, and that a set colour, including a partly transparent one, comes back equal from the getter.